The Android app UI base code no longer builds against the current page-mode and dialog APIs. It still uses the old page-mode name and the old argument name for the dialog's continue button. It should compile again with no change in behaviour: standard pages still never show the floating menu at scroll end, and the pre-pick confirmation works as before.

In OnScrollViewScrolledToEnd, the early return compares Mode against PageMode.Standard. The pre-pick user message dialog passes its continue SSAction through a confirmAction named argument. Both names appear to be gone from the APIs these calls target, probably through a rename. The PageMode member is now Normal, and the dialog's parameter is now okAction. Elsewhere in the base fragment, the drawer check also switches from PageMode.Default to Normal, and ShowAlert now takes caption rather than title. So this looks like a sweep to bring callers up to the renamed signatures, not a change in logic.

The fix is to point the same checks at the new names. I should not restructure the scroll handler. What needs care is that Normal covers exactly the pages that Standard meant. If it also takes in what used to be Default, the early return now applies to those pages as well, and I need to confirm that is intended. The comment saying standard pages never show the floating menu stays true if it is. The continue callback still clears the message on the caller's settings object, so the repeat call skips the prompt.

A test should pin down three things. A Normal-mode page never shows the floating menu on scrolling to the end. A non-Normal page with ShowFloatingMenuOnScrolledToEnd set still shows it. Tapping continue on the pre-pick dialog proceeds without prompting a second time.